In the timed floor attribute's setup code, the instantiated battle round text object sits in a local named only `obj`, which says nothing about its role. Give it a descriptive name so the setup reads clearly and is easier to maintain, with behaviour unchanged.

When the timed floor attribute sets `instance`, it instantiates the "GameplayResources/BattleRoundText" prefab into a local called `obj`. It then sets the object's scale to 0.18 on each axis, parents it under `RestoreGameplay.skillEffectDestoryWhenDeactivateT`, and pulls its `DisplayText_Briviria` component into `battleRoundText`. The generic name hides what the object is, and that gets worse as the method grows with wave string handling. I'll rename the local to `roundTextObject` and update its uses: the scale, the parent assignment and the GetComponent call.

It is purely a rename. The cast, the position argument, the scale, the parent and the component lookup all stay the same. I could have split the block into a helper method instead, but the only goal here is readability, so a local rename is enough. I need to check that no other `obj` later in the method refers to this instance, and that `roundTextObject` does not clash with another local or field. No new test is needed. Existing behaviour, where the round text appears scaled and parented as before, should just still hold.